The guild war tests open the guild battle panel by calling its controller straight away, so they never take the route a player takes: the guild button, then the battle tile of the guild's main panel. They also check only pieces of what the player sees. The kill rank order and its labels, most of the fields of the my-team row, and the preview of an already claimed activity box go unchecked, and the battle's rank rewards panel has no test at all. The tests should go through the real route and pin these screens down.

Today every guild war test, and the shared EnterWar helper, does GuildTests.LogIn, GuildTests.OpenGuild, then GuildBattleMainPanelCtr.Create(null). That last call builds the battle panel out of thin air. Whatever the guild's main panel does to open it, such as which tile leads there and what it hands the controller, is never exercised. The other test file is reworking OpenGuild so that it clicks the main screen's guild button and waits for the main panel's function tile 11 to show. It also gets a Tile(id) helper that clicks one tile by id. With that, I can replace the direct Create call with GuildTests.Tile(8), which is probably the guild battle tile. The tests that follow already wait on GuildBattleMainPanel labels or click its EnterBtn, so they should tell me quickly if 8 is the wrong tile.

I prefer that to keeping the controller call and adding one separate test of the tile. Every battle test would then start from the route a player uses, and EnterWar gets the same change, so the war panel tests inherit it too. The cost is that a broken guild main panel fails all of these tests. I accept that, because that panel really is the way in.

In the war panel test, the kill rank check now compares the whole grid, not just two rows: the names in order (Rival, Player, Ally), plus the panel title and the guild and kill labels of the first item. I use Transform's enumeration with Cast and Select for the row names, so the file needs System.Linq. For the my-team row, I keep the row in a local and check the GuildName, StrongHold and LeaveBtn/Label texts together. I also check the first hero icon under Pos0, so the row proves it fills in the team's hero and not just its labels.

The buff test already claims a box and checks it opens, turns off its collider and adds the items. What a claimed box does on a second click is still unchecked. It should only preview its reward. Since its collider is disabled, Player.Click would probably not reach it, so I send OnClick to it directly. Then I check the DailyTaskActiveUIPanel title, the item count and icon, confirm, and wait for that panel to close.

The rank rewards panel gets its own test. From the battle panel I click RewardRankBtn and wait until a row's rank label has text and a reward icon is shown. Then I check the title, the first row's rank text, and its rewards. The Rewards container probably keeps a template child that gets hidden once the real rewards are cloned, so I wait for the first child to go inactive. After that I require exactly one active reward and check its count and icon. Counting only active children keeps the template from being counted as a reward.

Outside this file, LoginTests.Register has to become internal for the new guild test that registers a fresh player. That does not touch the war tests. What these tests should pin down is that the battle panel is reached through the guild main panel's tile and shows the same data it did before. Beyond that: the full kill rank order and labels, every field of a team row, the preview-only behaviour of a claimed box, and one rank reward row with exactly one item.